In the J1939 device editor, the code that reads the signal scaling and offset parameters stores their raw bit patterns in a local named `tmp2`. The same name appears in the load path and in the save-side inversion. The name says nothing about what the value is: a ulong parsed from the stored string and then reinterpreted as the bits of a double. Anyone reading or changing the conversion has to work out its meaning. Rename this variable in both places so its purpose is clear. Behaviour must not change.

In two spots a ulong named `tmp2` is set to 0 and filled by `ulong.TryParse` from `parameter.SubElements[J1939Constants.SIGNAL_CONVERT_SCALING].Value`. It is then cast to long and passed to `BitConverter.Int64BitsToDouble`. In the load path the same variable is reused for `SIGNAL_CONVERT_OFFSET` to set `signal.dOffset`. In the path near `SignalParamGroupID + 2`, the scaling is inverted with `1d / scaling` and written back through `DoubleToInt64Bits`. The comment above the load code already says the string holds the double's bits, for example 2.0 stored as 0x4000000000000000. The variable name is the only piece that hides this. I'll call it `doubleBits` in both places so it matches the comment.

I'm keeping everything else exactly as it is. That includes the initialisation to 0, the ignored `TryParse` result, and the reuse of one variable for both offset and scaling. The reuse is still correct because each `TryParse` overwrites the value, and on failure the out parameter becomes 0, which the comment says is meant to read as 0.0. Splitting the variable into separate scaling and offset locals would also work, but it is more than the task asks for. It would also make a pure rename harder to review. Renaming in both methods keeps the two code paths consistent.

The scope is a local variable, so nothing outside the two methods is affected. The only thing to check is that `doubleBits` doesn't clash with an existing local in either method. The compiler would catch that. Any existing tests of the scaling and offset round-trip should still pass unchanged. That covers 2.0 loading from 4611686018427387904, unparsable input giving 0.0, and the local transmit group inversion on load and save.